In the axis-selection popup, clicking the Y-axis button still hands the measurement to subscribers with its old axis type, probably still X. Users expect the button they click to decide the measurement's axis, so that Y selections are handled as Y.

Right now the click handler marks the event handled so the toggle cannot be clicked off again, then raises OnAxisSelection with measurement_. The measurement's AxisType changes only when IsXAxis is set, and the comment on the measurement setter already says that assigning a new measurement does not re-apply IsXAxis. Only the X button is bound to IsXAxis, so clicking Y never updates AxisType. Subscribers then receive a measurement whose axis does not match the click.

I could bind the Y button to IsXAxis through an inverse converter, but that adds binding plumbing and still depends on the binding updating before the event fires. It is more direct to set measurement_.AxisType inside the handler from the sender: AXISTYPE.XAXIS when sender is xAxis, and AXISTYPE.YAXIS for anything else. Because this runs before the event is raised, subscribers see the updated value on the same instance the popup keeps editing. I will also extend the setter comment to mention button clicks. A test should click each button and check the AxisType that subscribers receive, including right after a new measurement is assigned.